At startup, any failure in the server's main routine, such as an error while building or running the main form, is reported as "running in another session". That misleads users and hides the real cause in the log. Only the case where the global mutex truly cannot be opened because another session holds it should show that message. Every other error should show and log its actual details.

Right now `Main` creates the named `Global\` mutex before the try block. The single catch takes `Exception` and always logs the "em execução em outra sessão" text, and also shows it when `args.Length == 0`. So any exception from inside the try, including anything thrown by `FrmServerMain` or `Application.Run`, is reported as a cross-session conflict, and the original exception is thrown away. Also, because the mutex is constructed outside the try, a failure opening it, which is the case that message is really meant for, is probably not caught by that handler at all.

I'll move the `new Mutex(...)` call inside the try. I'll narrow the existing handler to `UnauthorizedAccessException`, which is what opening a global mutex owned by another session typically throws, and keep its text unchanged. Then I'll add a general `catch (Exception ex)` that shows `ex.Message` when `args.Length == 0` and logs `ex.ToString()` under "Principal", so the stack trace is kept. The `GC.KeepAlive(mutex)` call still sits in the same scope, so the mutex stays referenced. The existing `!createNew` path, for the same-session duplicate, is untouched. A test should check two things: a UI failure logs its real exception, and an access-denied mutex still produces the session message.